Quest progress for Research and OpenRegion jobs gets inflated when the load-time check runs more than once on the same observer. Already researched cards or opened regions are counted again. The count should match the actual state no matter how often the check runs, so quests don't complete early.

In QuestJobObserver, the load-time switch on _questJob.JobType walks GlobalVars.Instance.researchedCardIdsDictionary for Research, calling ObserveResearch per key. For OpenRegion it walks MapMenu.MapRegions filtered by IsOpen, calling ObserveOpenRegion per name. Those observe calls add to _count, and nothing clears _count first. The existing comment even admits it: a second call on the same observer adds the whole set on top of the first pass. Since this pass rebuilds progress from the full current state, the fix is to set _count to 0 at the start of each of these two cases. I prefer that over guarding the method with a "loaded once" flag, because a re-run after state changes should reflect the new totals. It should not be ignored.

I still need to check two things. First, whether ObserveResearch or ObserveOpenRegion do more than increment, such as firing completion events, which a re-run could retrigger. Second, whether other job types share the same problem. A test should call the load check twice and assert that _count equals the number of researched cards or open regions, not double it.